Starting the add-in does not set up the calendar features. Opening a meeting window gives it no Space Finder or Space pane. Moves out of the calendar or Deleted Items are not checked. On shutdown, the add-in's own cleanup does not run. The move check also has two failures: it throws when the item being moved is not an appointment, and it throws when a meeting that can save changes is moved back into the calendar. The add-in should come up fully when Outlook starts it, so that booking meetings and cancelling them on delete work end to end.

The class declares a BackgroundWorker, StartUpThread, and its DoWork routine holds the startup work. Nothing in this class handles Me.Startup, so I can see no path that reliably runs that work or attaches the listeners that depend on it. Meeting windows therefore never get an InspectorWrapper in mobjInspectorWrappers, and the calendar's BeforeItemMove logic is never reached. There is no Shutdown handler either, so USIOutlook.Shutdown is not called from here.

I am not going to start the worker with RunWorkerAsync. The startup work creates controls and goes through the Outlook object model, and both of those belong on the UI thread. So ThisAddIn_Startup calls StartUpThread_DoWork directly, passing the worker and Nothing. After that it hooks NewInspector on mobjInspectors and BeforeItemMove on both mobjCalendar and mobjDeletedItems. I cast the Deleted Items folder to Outlook.Folder because that is the interface that carries BeforeItemMove. If mobjInspectors is still Nothing after the startup work, the work did not get far enough, so I return before wiring anything. That avoids a null reference at load. OnNewInspector wraps a window only when its CurrentItem is an AppointmentItem, and only if that inspector is not already a key. That guard stops a second event for the same window from throwing on Dictionary.Add.

The first move handler does CType(Item, AppointmentItem). Once it is attached to Deleted Items it will see mail, tasks and other items, and for those the cast throws. Changing it to TryCast with an early return ignores anything that is not an appointment. The second path adds an OriginalValues snapshot with Dictionary.Add, and the existing comment claims entries are added only there. That is no longer true: the MeetingWrapper built just above it probably records the same appointment's snapshot, so Add hits a duplicate key. I will assign through the indexer instead, which replaces the entry, and rewrite the comment to say so. A fresh snapshot taken at the moment of the move is what the later comparison should use anyway.

Two smaller supports go in alongside this. First, a Friend Shared mobjRibbon keeps the IRibbonUI that Office passes to ShareRibbon.OnLoad, so the inspector wrappers can refresh the ribbon. ShareRibbon.OnLoad still needs a look to make sure it stores into this field. Second, a private Bar enum and a CommandBarHandlers routine attach or detach the Click handlers of the fifteen "Send To" buttons as a pair. Buttons that the last mail menu did not create are Nothing and get skipped. RemoveHandler with a new AddressOf delegate relies on delegate equality, which holds because each delegate has the same target and method. The callers that build and tear down the mail menu still need to be pointed at this routine.

Other edge cases: an inspector whose CurrentItem is a mail or contact gets no wrapper. An appointment moved in from Deleted Items whose meeting cannot save changes still takes the existing cancel-and-explain branch. The order inside the startup routine matters, because the handlers rely on mobjCalendar and mobjDeletedItems having been set by the startup work.

A test host should start the add-in the way VSTO does: Initialize, then the ribbon's OnLoad, then FinishInitialization. Then I should check these things. Displaying a meeting puts its inspector into InspectorWrappers. Picking a suggested time in the finder moves the appointment. Moving a non-appointment item raises no exception. Moving a saveable meeting back from Deleted Items succeeds and leaves exactly one snapshot for that appointment.